The enemy templates used by the test scenes fire far too often. Most shoot every half second or faster, and the ninja and worm attack at 0.2 and 0.3. Now that the tests let the player jump and land, let gems fall onto him and send real shots into enemies, they have to run for many more frames. Over that time, enemy fire is likely to hit or disturb the player and make the results depend on luck. Every enemy template should attack much less often, while still attacking, so these longer physics-driven tests give the same result each run.

This file builds the enemy prefabs that the test scenes use: fly, gunner, bazooka, rifle, navy, heli, boat, worm, ninja, wasp, crab and zeus. Each one gets its bullet, speeds and a pacing value, named either m_AttackInterval or m_AttackFreq depending on the controller. Most are set to 0.5f. The gunner and boat use 1f, the worm 0.3f and the ninja 0.2f. The rifle is the odd one out: its fields are set through Wire with name/value pairs, so its "m_AttackFreq" is a string key, not a typed assignment.

The tests around this are changing to let contacts happen on their own instead of being forced. The jump test now waits, with up to 200 frames allowed, for the player to come back down and stand idle at his starting height. The gem helper drops the gem above the player and waits, with up to 100 frames allowed, for it to be picked up. The kill test fires a real bullet and runs 10 frames. A bot also now prefers rows without a Rigidbody2D. With waits that long, enemies that fire every fraction of a second will probably land hits or push the player around, so the outcome would depend on timing. Landing at the exact starting height in particular needs nothing knocking him off.

I could silence enemies in the tests, make the player invulnerable, or lower m_AttackSpeed/m_SpeedAttack. I'd rather not. The first two stop the attack code from being exercised and hide real behaviour. Attack speed probably governs the attack itself rather than how often it comes, so it is the wrong knob. Spacing attacks out is the smallest change that keeps every enemy's firing path alive while cutting how much fire is in the air. Most enemies move to 2f. The worm and ninja move to 1f: still a large slowdown from 0.3 and 0.2, while keeping them a bit quicker than the rest, as they were before. Everything else stays as it is: bullet speeds and forces, move speeds, attack speeds, and spawn settings such as the heli's m_SpawnInterval of 0.5f and the worm's m_SpawnInterval of 1f.

I need to make sure that in every controller a larger value really means less frequent attacks. The "Interval" fields clearly read that way. For the "Freq" fields the name suggests the opposite, so I should check how each controller consumes m_AttackFreq before trusting that 2f is slower than 0.5f. For the rifle, the Wire key has to keep matching the real field name exactly, or the value won't land where I expect.

Slowing fire may break any existing test that waits a fixed number of frames for an enemy to shoot. Those tests need a look. Their frame budgets may have to grow, or they may need to wait on a condition instead of a count.

For tests, the main guarantee is that the new flows are stable: the player returns to his starting ground height after the jump, every gem is collected within its wait, and the in-flight shot kills the enemy within its frames. Alongside that I'd keep at least one check that each kind of enemy still fires within a reasonable time, so a future change can't quietly turn an attack off while these slower intervals make it harder to notice.